Plug-ins can only hear about a fixed set of notifications. They are never told about DMS profile updates, they cannot see or veto the actions the host application takes, and they get no signal when the host shuts down. They need all three so they can react, cancel actions or clean up in time.

Today the class offers one channel to plug-ins. There is the SupportedNotifications enum, which ends with DocumentProfileChanged, and OnNotify raises Notified with that value and a WNotificationArgs. A DMS profile update fits that channel, so it becomes another enum member, added after DocumentProfileChanged so the existing values keep their positions.

Host actions are different. Each host application has its own SupportedActions enum, so I type the action as object instead of widening SupportedNotifications. The args go through OnAction by reference, so a plug-in can set their Cancel and the host reads it afterwards. That only works if the event is raised synchronously. Shutdown carries no data, so a plain EventHandler with EventArgs.Empty is enough. Both new methods are virtual to match OnNotify. Hosts still need to call OnAction and OnShutdown; that needs a look.

A test should pin down two things: a handler that sets Cancel is visible to the caller after OnAction returns, and OnAction and OnShutdown do nothing harmful when no handler is attached.